When the serial port is closed and the user enters the same baud rate the port object already holds, the baud-rate handler does nothing, so the port is not reopened. For example, it stays closed after a failed open. Entering a valid rate while closed should always reconfigure and open the port, and this should behave the same across all the forms.

Text_BaudRate_TextChanged resets non-matching text to BaudRateDefault. Then, if a port is selected in CBox_SerialPort, it rebuilds the port only when the rate is between BaudRateMin and BaudRateMax and differs from com.BaudRate. The "differs" test is there so that re-firing the handler, such as after the reset to default, does not reopen a live connection. It doesn't look at whether the port is open, though. A closed port whose stored rate already equals the typed value is never reopened. Retyping the rate cannot recover it, and neither can the reset to the default.

I am keeping the range and equality checks and OR-ing in !com.IsOpen. That way the re-entry guard still protects an open port, and a closed port always gets reconfigured. Dropping the equality check would reopen open ports on every repeated event. The same condition is in the sibling forms, so each one needs the same edit and its comment reworded. A test should cover both cases. With a closed port and an equal in-range rate, the port should open. With an open port and an equal rate, nothing should happen. An out-of-range rate should still be ignored.